On Mono, typing into the new-row line of the labour lines grid misbehaves. The bound item gets added twice, the row being typed in later disappears, and then an exception is thrown. Separately, copying or reversing labour lines from another order leaves the tax figures stale. Adding labour lines should work reliably, and taxes should stay current after a copy.

This control uses a plain DataGridView bound to bindingSource. On Mono, the grid's handling of the new row on a bound grid adds the item twice, later drops the row the user is typing in, and then throws. A shared grid subclass, BoundDataGridView, now handles this. It catches OnUserAddedRow, adds the item once through the CurrencyManager, and removes it again if the user leaves the row untouched. So the fix here is to declare and construct the field as BoundDataGridView instead of DataGridView. The designer-style initialisation needs the same type swap. I am keeping the new row rather than switching to the add button and menu items used elsewhere, because the subclass makes the new row usable again. Whether anything here relies on base DataGridView new-row events needs a look.

The two methods that copy lines from another order (each loops and calls bindingSource.Add) never recalculate tax, so totals go stale. Calling CalculateTax() after each loop fixes that. A test should check that a typed-in new row gives exactly one item, that an untouched new row is removed, and that tax matches after both copy paths.